The stage-five "area one" test fakes its start: it sets the global start scene number by hand, loads the scene directly, and then puts the number back itself. It should start a single game at that area the way the debug stage-select button does, so it exercises the real start-up path and leaves no global state behind.

Right now AreaOneOfStageFiveStartsTheTrainAtItsFirstArea assigns GameMain.m_StartSceneNum = 1, calls Session.Load("Stage5_1"), waits up to 60 for a wgObjEnSt5Train to appear, and resets the number to 0 in a finally block. That is a hand-rolled copy of starting at an area. It probably skips whatever else a real single-game start sets up. It also resets to 0 on the assumption that 0 was the value before, which may not hold. The comment says the test should match StageSelectDebug's first stage-5 button, so I want the session helper that starts a single game at a given scene and area, called with "Stage5_1" and 1.

With that helper doing the setup, the try/finally goes away. I still need to check that the helper, or the session teardown, restores the start scene number so later tests don't inherit area 1. The wait, the ten extra frames, the check that the train's x position is 0.0, and NoErrors all stay as they are. So the test still pins down that area one places the train at its first position.